Every bill form that loads a saved document copies the same ten signature fields (maker, checker, closer, voider and updater, each with a date) into its txtH… boxes by hand. This is repeated across many sales and planning forms. I want one shared way to fill the signature area, so the forms can't drift apart.

Today each form's load routine assigns HMaker, HMakeDate, HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate to matching txtH… controls. Some forms use their designer fields directly. Others use a local F lambda that finds controls on oFrm. The ten lines do the same thing everywhere, so they belong in Xt_BaseBillFun, next to ClearControls. The helper takes a Form and the base ClsXt_BaseBillMain. Each bill's omodel probably derives from that base, so it covers all these bills.

I look controls up by name with Controls.Find(..., true) rather than taking a typed form. The callers are unrelated form classes, and the boxes often sit inside panels or tabs, so the search has to be recursive. One edge case: taking [0] throws if a form lacks one of the ten boxes. Each form I switch over still needs a check that all ten exist. Forms that don't import DBUtility have to qualify the call. A test should load a bill and confirm all ten boxes show the model's values.